The save routine that writes an employee's person and insure rows uses local variables named str, str2, str3, str4 and str5. From these names alone you cannot tell which value is the gender flag, which is the guest flag, which are the job and department selections, and which is the SQL text. That makes the insert statements hard to read and easy to break when a column is added or reordered. Please give these locals names that say what they hold. The SQL that gets executed, and what is stored, must stay exactly the same.

Right now the save path works out a handful of values before it builds two insert statements. The first value is "0" or "1" depending on radioButton2. The second is "0" or "1" depending on checkBox1. The next two come from DataBase.GetComboSelection on Cjob and Cdep. One more string then holds the person insert, is added to query, is reassigned to the insure insert, and is added again. The values are fine, but their names are str through str5. So when I read the long concatenation into person(serial,code,descx,type,guest,job,dep,...), I have to count positions to check that each value lands in the right column.

I plan a pure rename, so that each local tells you which column it feeds. The comment above the insert already describes the radio button value as gender, even though the column is named type. I'll call that local gender to match the comment and the meaning, not the column name. The checkbox value becomes guest, and the two combo selections become job and dep, matching their columns. The statement text becomes sql. It is still declared once and reassigned for the insure insert, as it is now. I considered splitting it into two variables, one per table. But reusing one variable already reads clearly with a descriptive name, and keeping the shape makes it obvious that nothing else moves. I'm also not touching how the strings are built, the order of the deletes and inserts, or the duplicated App.CheckNull(this.Sal) calls. Those are separate concerns, and mixing them in would blur a change that should be purely cosmetic.

The main risk is name collisions. The method is long, and I need to check that no other local, parameter or captured variable in the same scope is already called gender, guest, job, dep or sql. C# rejects a duplicate local in an enclosing or overlapping scope, so the compiler would flag a clash. Still, I'll check the whole method rather than rely on that. A field or property with one of these names would not be a compile error, because the local would just shadow it. In this method, though, the controls are always reached through this. (Cjob, Cdep, Sal and so on), so shadowing should not change what any expression refers to. Each use has to be updated consistently inside the person concatenation. Swapping guest and gender there, for example, would still compile and would quietly corrupt data.

Nothing outside this method should need to change, since these are locals. The comments explaining the delete batch, the gender and guest encoding, and the marital index still read correctly with the new names.

For verification, the useful check is that the SQL strings added to query are character-for-character identical before and after. I'd save a record with the second radio button checked and the guest box ticked, then again with the opposite settings. Then I'd compare the person insert text and confirm that type, guest, job and dep hold the same values in the same positions, and that the insure insert is unchanged.